The march info dialog and the incoming-attacker dialog compute their countdowns from an `endAt` field on the march that is probably no longer where the march keeps its end time. The countdown should come from the march's current job. A march with no job should show "00:00:00" instead of failing. The attacker dialog should also stop showing power, which the march probably no longer carries.

Today `MarchInfoMediator.UpdateTime` subtracts `CurrentServerTime` from `_march.MarchInfo.endAt`, clamps the result at zero and formats it. `AttackersDetailMediator` repeats the same arithmetic on `_march.endAt` and also fills `lblPower` from `totalPower`. The end time now appears to sit on `jobParams`, and a march can have no job at all, so reading it directly is wrong. A null `jobParams` would throw on every heartbeat.

Rather than fixing the arithmetic twice, I'm moving it into one public static `ArrivalText(MarchInfo)` on `MarchInfoMediator` that both mediators call. It returns zero remaining time when `jobParams` is null and still clamps past end times to zero. In the attacker dialog I'm dropping `lblPower` and its assignment, and updating the class summary to match. A test should check three cases: null `jobParams` gives "00:00:00", an endAt in the past gives "00:00:00", and a future endAt gives the formatted remaining time.